TortenexArrowMetric compares every edit with the first value it ever read, even after the control is bound to a different metrics model. When the control is reused for another product or rating, edits to the new model are judged against the previous model's value. Each model's edits should instead be compared with that model's own loaded value.

Today the control reads the original value once, guarded only by _originalValueSet. After the first read the flag stays true, so when a different Metrics instance comes through, the stored _originalValue still belongs to the old model. Any comparison against that value for the new model is then wrong. The real cause is that the cached value has no owner. A control reused through a recycled template, or one whose data context is swapped, probably hits this.

I will keep the read-before-first-write behaviour but tie it to the instance. I store the Metrics the value was taken from and read again whenever the incoming model is not that reference. I use ReferenceEquals because the question is whether this is the same object, not whether two models hold equal data. Resetting the flag from a data-context-changed handler would also work, but it depends on a hook firing, while the check where the value is used cannot miss. One edge case is switching back to an earlier model: the value is read again from that model's current state, not from its first load. The class summary should say "each model". A test should pin down that after binding model A and then model B, edits on B are compared with B's loaded value, and that repeat edits on B do not read the value again.